The POS tests only exercise the straight path: ring up products, pay, and put a sale on hold. Three things a cashier does every day have no coverage. The first is removing a line from the sale before paying. The second is applying a global discount picked from the discount list. The third is voiding an invoice chosen from the list with a reason. A regression in any of them would reach the invoice tables and stock unnoticed. Each should be covered end to end through the screen, checking the stored invoice, its lines and the warehouse balances.

The existing POS tests open drarolorFacturacionPos with a Ventanas handler that answers the dialogs. They add products by typing into txtCodigoRef and pressing Enter, then click btnTotalizar or btnFacturasEnEspera, and finally query Facturas1, Facturas2, SaldosBodega and Ticket1 through Datos. Adding a product takes two calls, Escribir and then Tecla, and the first test wraps that pair in a two-pass loop. Three more scenarios are about to need the same step, and two of them need it more than once, so I want a single helper named after what the cashier does. I am adding Pantalla.Producto, which types the code and presses Enter, and I am switching the existing tests to it. Their behaviour stays the same; they just read more clearly.

The new scenarios open secondary windows, so Pantalla needs a few more verbs. The first, Opcion, presses a button named "btn" plus the option inside the "more options" window. The second, Seleccionar, focuses the grid row whose column matches a value. The third, Responder, fills txtValor in an input box and accepts it. The alternative is to reach into each form's controls from the test itself, which would scatter DevExpress casts through every test. The Ventanas callback then stays a short dispatch on the window type: drarolorOpcionesFacturador, drarolorListaDescuentosEnValor, drarolorFacturacionPosAnular, drarolorInputBox and drarolorFormasPagoPosBarDetalleP. Any other window gets Yes.

For removal, I add PM3 and PM4, both inventory-managed with a starting balance of 10. I focus row 0 of vwDetalle and invoke DrarolorFacturacionPos_Click, which is probably the handler behind the grid's row delete button. Right away the total should read 3000. After totalizing I assert three things. The confirmation text starting with "¿Está seguro de eliminar el registro ARTICULO PM3" must have appeared. No Facturas2 row may exist for PM3. Ventas must be 0 for PM3 and 1 for PM4, and Facturas1.Total must be 3000. Checking both the screen total and the stored rows matters, because a stale line could survive in the data table even if the display looks right.

For the discount, I seed a 10% row in descuentos and a matching permission for admin in permisosdescuentos. Otherwise the list would probably be empty or refused. The product is PM5 at 10000, added twice. I need to pin down that every line carries the 10% discount, not just the first, so I assert both max and min of Facturas2.Descuento equal 10 and the total is 18000. I also pay exactly 18000, so the payment step itself confirms the discounted amount.

Voiding needs an existing invoice, so I add a private Vender helper. It sells the given products in cash with an overpayment of 100000 and returns Numero from Facturas2 for the first product. Before voiding, I assert that Ventas for PM6 is 1, which proves the sale moved stock. I then open the options, choose anularfactura, select the invoice by Numero, give the reason "CLIENTE DESISTIO", and expect the message "Factura anulada exitosamente.". Afterwards the invoice must be marked Anulado=1, Observaciones must contain the reason, and Ventas for PM6 must be back to 0. The stock reversal is the part most likely to be silently missed.

Each test uses its own product codes, PM3 through PM6, so the tests don't collide on saldos. They assume AbrirCaja and the database reset behave as they do for the current tests, which I'll confirm when running them.